The event log readers in IMSCore and IMMSACCComm, and the RenvaVio station activity control, refer to station modes, controller events and error/achievement codes by name, but the shared enums in AccCoreFramework do not define those names. As a result these pieces cannot build against the framework. I want the missing names available on the existing enums, with the names the readers already use, without disturbing any value the ACC controller already sends. Existing codes on the wire must keep their meaning, or logs and station status would be misreported.

Today the three enums in AccCoreFramework stop at the ACC's own codes. The mode enum ends at TestMode = 15, right before enumModuleTypes. The controller-event enum ends at IrrigationStoppedDecoderCommunicationFailure = 14, right before enumStationMode. The larger event enum ends at UserChangedSolarSyncSetup = 46, just before the phxStructures region. Those numbers are what the controller puts on the wire, and the comm code probably casts raw bytes straight onto these types.

The need comes from the consumers. The event log readers in IMSCore and IMMSACCComm name things like ControllerLockout, Drop_Timeout, the Err_01 to Err_46 series, Achv_01 and Achv_02, mammodeexit and syncfinished. ctlStationActivity names BlockedMode, ExitMode, ManualMode, MeterOnMode and UTCMode, which are modes with no program behind them. None of these members exist, so the references do not resolve. This sits alongside the new CommServerBase class that gives ACCCommServer its byte and logging helpers. It is the same effort of getting those pieces to compile against this framework.

I could give each reader its own enum, or have it compare strings. But the readers use these names as members of the framework types, so adding them where they are expected is the smallest change that keeps every call site as written. I am keeping the names exactly as the readers spell them, including the inconsistent casing, the lowercase ones, and typos such as Err_30_FCMCheckTableNunber. Renaming them here would only move the break elsewhere.

The important rule is numbering. Every new member goes after the last ACC value, so modes continue from 16, controller events from 15, and the other event enum from 47. Nothing already defined changes value. I am not trying to reproduce whatever numbers those codes have in the readers' own sources. Their meaning for the controller is unclear, and these values are only names inside this framework. The numbering has two risks:
- If the ACC firmware ever sends, say, a controller event 15, it would now print as ControllerLockout instead of a bare number.
- Any code that uses [Enum].IsDefined or relies on ToString producing a number for unknown values will now behave differently for those values.

Both of these still need a look in the comm and logging paths. VB is case-insensitive, so I also have to confirm that no new name collides with an existing member of the same enum when case is ignored. Lowercase names like manualruncomplete are the ones most at risk.

Beyond this file, the readers and ctlStationActivity should build unchanged. I should also search for Select Case blocks over these enums that have a Case Else. Those will now route the new values there, which is probably fine, but anything that counts or iterates all enum values, for example to fill a drop-down of modes, will suddenly include entries like UTCMode. That needs checking.

A test should pin the contract:
- Each pre-existing member keeps its numeric value, with TestMode at 15, IrrigationStoppedDecoderCommunicationFailure at 14 and UserChangedSolarSyncSetup at 46.
- Within each enum all values are distinct.
- The new names resolve to the expected values, for example BlockedMode to 16, ControllerLockout to 15 and Err_01_FlashDownloadCorruptfile_Comp to 47.

A simple reflection check that no two members share a value would catch a future append that reuses a number.